The BII_Template struct hard-codes its array sizes as bare numeric literals: 3 for the core arrays ihcore and ivcore, and 0x157c for the inphase buffer. Those sizes are shared with other code, and when they change they have to be hunted down and edited by hand. A drifted size silently breaks the native layout. The struct should take these sizes from one shared definition.

Today the ByValArray attributes on ihcore and ivcore use SizeConst = 3, and inphase uses SizeConst = 0x157c. The summary comment also quotes 0x157c as inphase's length. Callers must allocate arrays of exactly these lengths before marshaling, so the literals are effectively a contract. Nothing ties them to whatever else in the project depends on the core count or the packed buffer size. I want named constants, NUM_CORE and PACKED_ARRAY_SIZE, on a GlobalParams class. SizeConst needs a compile-time constant, so these must be const fields, not static readonly. Other code that allocates these arrays can then reference the same names.

GlobalParams has no counterpart here, and this file alone doesn't create it. I still need to check whether it already exists with these members, or add them with values 3 and 0x157c. The struct layout must stay byte-identical. The doc comment should point at the constant rather than restate the number. A test should assert that Marshal.SizeOf of BII_Template is unchanged. It should also check that marshaling fails or misbehaves when an inphase array of the wrong length is supplied.